The version pre-4 to version 5 transformer hides failures. Errors in the attach, restore and backup steps never reach the caller in a usable way. One load step swallows errors completely, so a broken upgrade can look like a success. When a user supplies an override connection in an interactive run, the upgrade quietly skips its main work. Logging is set up before the log directory is known. The dataset property returns a type name instead of the data. I want failures to surface to the caller and the override path to actually run the upgrade.

In the constructor, configureLogging and the "initializing" log message run before m_LoggingDirectory and the other install paths are assigned. configureLogging probably depends on m_LoggingDirectory, so logging ends up pointed at an unset directory, and the first message may be lost. I will move both calls to after the directory fields are set, but still before the settings-manager lookups, so those lookups can already be logged.

The dataset property returns m_ds.ToString(). For a DataSet that gives a type or site name, not the contents, and it throws when m_ds is null. Anyone reading the property clearly wants the data. I will return m_ds.GetXml(), and return null when no dataset has been loaded yet, so the getter no longer throws.

The attach, restore and backup steps each run on a separate Thread that is started and then joined while syncObject is held. If attachTempDB, restoreToVersion4568 or backupToVersion4568 throws, the exception is unhandled on the worker thread. The calling code's try/catch never sees it, and an unhandled exception on a worker thread can bring the process down. I considered removing the threads, but the comment says this structure is deliberate, so I will keep it. Each delegate will instead catch the exception into a captured local, and after Join the calling thread rethrows it. Rethrowing the caught object this way resets its stack trace. That is acceptable here, though wrapping it in another exception would keep the original trace if that ever matters. The lock statement releases syncObject when the rethrow happens.

The gate before restore and backup is m_AttachSuccessful alone. The comment explains that this flag stays false when validateClientSetup has switched to the override connection, because attachTempDB skips the attach in that case. The result is that a valid override run silently does nothing. I will widen the condition to m_AttachSuccessful || !m_isAutomated, since the override switch probably only happens in non-automated runs. This is worth confirming in validateClientSetup. The case I worry about is a non-automated run where the attach really fails. If attachTempDB signals that failure by throwing, the new rethrow stops the run before the gate. If it only leaves the flag false without throwing, the widened condition would let that run through. That needs a look in attachTempDB.

Further down, a catch (Exception) block around the cds work is empty, so every error there is dropped. The cds.LastError check that follows only catches errors recorded on the object. I will make that block rethrow. Callers of this path that expected it never to throw probably need to be checked, because they will now get exceptions where before they carried on.

Tests should cover these points. Logging should write to the Logs directory under InstallDir from construction onward. The XML property should return null before any load and XML afterwards. A throwing attach, restore or backup should surface as an exception on the calling thread rather than crashing the process, and syncObject should be free afterwards. A non-automated run with an override connection should reach restore and backup. An error inside the cds step should propagate to the caller.